The delete-outcome enum for the language-restart snapshot has a member named Deleted. Its neighbouring outcomes are now being renamed across the app. The snapshot store and its callers should report a verified removal under the renamed success member, so the outcome names read consistently and the code builds against the updated enum.

In WindowsRestoreSettingsStore, both snapshot-delete paths call _deleteValue on SettingsSubkey for LanguageRestartSnapshotV1ValueName. Each path then re-reads the snapshot with ReadLanguageRestartSnapshotRaw. If the read comes back Missing, it returns LanguageRestartSnapshotDeleteOutcome.Deleted. Otherwise it returns Failed. The enum's success member is being renamed to Succeeded, in step with the other renames in this effort, such as the startup outcomes and the UI language read outcome. Any reference to Deleted will therefore stop compiling. I am only swapping the member name in both returns. The verify-after-delete logic stays as it is, because Missing remains the one outcome that counts as success.

Callers have to follow the rename. In App, the best-effort cleanup logs the "restart_failed" clear only when the outcome is the success value, so that check must match on Succeeded. Other switch or pattern matches on this enum probably exist elsewhere and still need a look. Tests should confirm that a delete which leaves the value absent yields Succeeded, and a delete that leaves the value readable yields Failed.